Several identifiers in the dock client UI code are misspelled or misleading, and that makes the code harder to read and search. The clearest case is the release-notes rollover image field, `imgReleaseNotesRolover`, which is missing an "l" and doesn't match its neighbours such as `imgDevDiagnosticsRollover` or the resource it loads, `btn_releasenotes_rollover.png`. Other names elsewhere, like `threadNofifyThinking` and abbreviated announcement image variables, have the same kind of problem. The misspelled field should be corrected everywhere it is used. Behaviour must stay exactly as it is: same images, same scaling, same button states.

The release-notes button keeps three static `Gtk.Image` fields: active, rollover and down. The rollover one is declared as `imgReleaseNotesRolover`. In this file it is used in three places. It is loaded from `btn_releasenotes_rollover.png` through `DocUtils.GetImageResourcePath`. It is rescaled with `ScaleSimple(width, height, Gdk.InterpType.Bilinear)` next to the other button images. It is assigned to `btnReleaseNotes.Image` in the "btnReleaseNotes" case of the hover handling, which also sets `StateType.Normal`. Every sibling field spells "Rollover" correctly, so anyone searching for the release-notes rollover image by the pattern the others use will miss this one. That is the whole problem: a typo, with no bug in behaviour.

I'm renaming the field to `imgReleaseNotesRollover` in its declaration, which sits in another file of the same partial class. All three uses in this file have to change in the same step, because C# won't compile if a reference is left behind. I'm not keeping the old name as an alias or adding a property over it. Nothing outside the class should need the private static field, so a straight rename is cleaner than any compatibility shim. The resource filename already uses "rollover" and stays as it is.

The same pass fixes similar names elsewhere: `threadNofifyThinking`, the `annActvateImage`-style announcement locals, `intConnectionState` (which really holds a bool snapshot, so it becomes `wasOnline`), `skipFirstTrip` for a skip-first-stop setting, and `DataSet` for the pairing device type. Each is local or private. Still, I should search the whole project for any leftover reference, including designer or generated files. There's no new logic to test. The checks are that the build succeeds and that hovering over the release-notes button still shows the rollover image at the scaled size.